Reading the log back fails or gives wrong timestamps when the program runs under a culture other than the one the entries were written in; day and month can swap or parsing can throw. The log window should show each entry's real date and time under any culture.

Right now GetTable joins the stored date and time columns with a space and hands the result to DateTime.Parse. That uses the current culture, so it only works when that culture happens to match how the entries were written. The log lookup itself takes dates as "dd.MM.yyyy", so the stored form is probably fixed. Under en-US, "05.03.2024" either becomes the wrong day or fails. I will parse with ParseExact, the pattern "dd.MM.yyyy HH:mm:ss" and the invariant culture. Passing a culture to Parse would still guess. I need to confirm that ItemLogs really writes the time as two-digit 24-hour HH:mm:ss. If it does not, ParseExact will throw where Parse used to cope.

Separately, MainDatabase now takes the folder, file, synchronous mode, journal mode and a create flag in its constructor. So DbLogs needs a constructor that forwards these to it, like DbCache. Whoever builds DbLogs, probably LogsManager, still needs a look. A test should write a log entry, find it under today's "dd.MM.yyyy" and not under yesterday's, and check that FormLogs lists its message.